Searching eRequest death records by SSN finds nothing, even when the SSN typed exactly matches a stored record. Stored SSNs are encrypted, and the search compares the typed SSN, encrypted under the same key, against the stored column in SQL. Today the same value encrypted twice under one key gives different text, so the comparison never matches. Staff need to find a death record by SSN, with stray spaces around the typed number ignored. Existing stored secrets, including SMTP passwords and option values, must still decrypt as before.

BrateNoSecUtil.Security.Encrypt derives its AES and HMAC keys from the caller's key, then calls aes.GenerateIV() on every call. The result carries the IV and an HMAC of IV and cipher text, encoded as Base64. Because the IV is fresh each time, CommonTests currently asserts that two encryptions of "smtp-password" under "first key" differ. That property is exactly what breaks the death search. The SQL equality between the freshly encrypted typed SSN and the stored Ssn column can never hold.

I could have the search load the candidate rows and decrypt each SSN in memory. That means reading every death record on each search and gives up SQL filtering. Instead I'll take the IV from the first IV_LENGTH bytes of an HMACSHA256 of the plain bytes under the derived keys. Then one value under one key always encrypts to the same text, while different values or keys still give different text. Decrypt reads the IV from the stored text, so values written earlier with random IVs still decrypt. However, those older rows won't match an SQL comparison until they are rewritten, and I want to check how existing SSNs get stored. I'll update the class summary to say the IV now comes from the value and the key, and why.

In CommonTests, the inequality assertion for same value and same key flips to equality. I'll add two inequalities, one for a different key and one for a one-letter change in the value. The decrypt assertions stay as they are. For the eRequest test, I'll seed two death records with encrypted SSNs and search with " 123-45-6789 ". The test should pin that exactly one record comes back, Ana with document number D-2020-41. It probably also relies on the search trimming the input, which I should confirm. The test must encrypt under the same key name the service uses.